The editor tests for find/replace, F3, Go To and printing do not exercise what a user actually does. They trigger commands straight from the command manager, feed a fake F3 message directly into the find dialog's filter, and hide the dialog in code. As a result they cannot catch a greyed-out menu item, keys that never reach the editor, or focus that fails to come back after a dialog closes. The tests should go through the menus and real keystrokes on the studio's message loop. They should also check that typing after Go To or after closing a dialog lands in the editor.

Right now FindReplaceGotoLineAndF3 does all its work in one delegate. It opens notes.txt, calls GotoLine(3, 1) directly, fires the "Replace" command through CommandManager.GetInstance().Get("Replace").TriggerClick(), and fills in the dialog's fields. For F3 it builds a 0x0101 message for key 0x72 and passes it to dialog.PreFilterMessage by hand. At the end it calls dialog.Hide() and closes the editor. The print test likewise focuses the box and reads GetFocusedControl immediately. None of this goes through the message loop. So a menu item that is grey, a key that is routed to the wrong window, or focus that stays on a closed dialog would all pass unnoticed.

The cause is structural. With a single action, nothing the test posts gets handled before the assertions run. Real behaviour in the studio depends on the loop: the menu opening and updating its commands, keys going to the focused window, and the window manager reactivating the editor after a dialog. I want EditorStudio.Run to take a sequence of steps. Each step after the first runs from the studio's loop once the previous one has returned and the loop has gone idle. Posting keys with a Press helper, the way Mono's keyboard driver does, mimics input better than calling PreFilterMessage. Choosing items through a Menu helper that opens the drop-down and refuses grey items is better than TriggerClick, which skips the enabled check entirely.

Steps run in the studio's domain and must capture nothing, so a local editor variable cannot carry across them. I'll keep the editor in a static s_editor field and re-fetch the box and the FindAndReplaceDialog instance in the steps that use them. The flow then becomes as follows. Open the editor, focus the box, choose Edit ▸ Replace..., replace once, and close the dialog with its btn_Close button. Press F3 in its own step, so the editor really holds the keys, and assert that the next "line" is selected. Reopen Replace for Replace All and check the message box and the two undos. Then do Go To line 3 through the real dialog and type "x". The text should read "first row\r\nsecond Line\r\nx\tthird line\r\n": the earlier undos leave "second Line", and the x lands at the start of line 3, before the tab.

That last check depends on the Go To dialog. Its number has to be focused and selected on every showing, otherwise the typed line would not replace it. Mono only refocuses it when the window manager activates the dialog, so the dialog needs to select the number whenever it becomes visible. The QCD editor tests get the same step structure and their own static field. The project test's CloseProject now has to answer "No" to a save prompt, because the explorer regains focus and its properties mark the project changed. The clipboard workaround in ChangeOnDisk probably becomes unnecessary once the loop is pumped, but that still needs a check.

For the print test, I'll put a Go To in a step before the print, so it verifies that the editor has focus again after a dialog. The test then still counts two pages for a 2.5-line-high rectangle. It also opens File ▸ Print... modally and asserts that exactly one form appears, with the text "Print". Collecting the form texts needs a List<string>, so the file probably needs System.Collections.Generic imported.

The tests should pin down several things: that the menu items are enabled when the editor has focus, that F3 sent as a real key finds the next match after the dialog closes, that Go To moves the caret and keyboard input follows it, and that printing sees the editor as the focused control after a dialog.